The video plugin's list view keeps its command, flag-change and rename callbacks in private fields named de, dc and dd, and the view model and filter code have similar two-letter or numbered names (cf, ce, num, num2, flag). Anyone reading the right-click, export, play or rename paths has to look up what each one is before the code makes sense, and the comments that mention dc and dd say just as little. Give these fields and locals names that say what they hold, and bring the comments in line. Nothing the user sees should change.

Today every command path in this view ends with the same pattern. It checks de for null, gathers records through getSelectedRecords or getSelectedGroupRecords, and then calls de with a Command_Enum value: HDD_Writeout, Delete, NovoPlay, Disk_Writeout, Information, ContinuePlay or StopRecord. The protect-flag path and modifyUnderlyingData build index-aligned source and target lists and pass them to dc. The rename path builds a fresh Record and passes the old and new records to dd. The declarations in the other partial file show what these are: de is the CommandHandler behind CommandEvent, dc is the ModifyUnderlyingDataEventHandler behind ModifyUnderlyingDataEvent, and dd is the RenameHandler behind OnRenameEvent. The names carry none of that, so every call site reads as an unexplained two-letter call.

The cause is naming alone. The logic is sound, and the summary comments already try to explain dc and dd, so the names are the real obstacle. I rename the three backing fields to commandHandler, modifyUnderlyingDataHandler and renameHandler. Each matches the delegate type it holds, so a reader can connect the call site to the public event without searching for it. The view model gets the same treatment: cf becomes itemCountChangedHandler, and ce becomes refreshStatusHandler. In the filter code, num, num2 and the two uses of flag become newFlagValue, protectFlagValue, watchLaterValue and genreMatched, and timeSpan and timeSpan2 become slotStart and slotEnd.

I could also collapse the explicit add/remove accessors into field-like events, or switch the null checks to the null-conditional invoke form. I am not doing either. Changing how the events are declared changes more than names, and rewriting the invocation style across a dozen call sites makes the review harder. Keeping the if-null-then-call shape exactly as it is means each call site changes only in its identifier. The public event names CommandEvent, ModifyUnderlyingDataEvent and OnRenameEvent stay the same, so the subscriptions in the view model, such as ModifyUnderlyingDataEvent += PreModifyRecord and OnRenameEvent += RenameTitle, are unaffected.

Ordering is the thing to watch. In modifyUnderlyingData, the group header's New icon is updated only when the handler is set, and before the handler runs. That must still hold after the rename, and the summary comment describing it should name the new field so it stays accurate. The same applies to the comment on the protect-flag path about source and target staying index-aligned, and to the note in the rename path about which fields the record passed to the handler carries. The rename path still adds to source and target before the null check, and the arguments and enum values passed at every call site stay the same.

Other code has to change with this. The field declarations and the add/remove bodies in the partial file that holds the events must be renamed together with every use in this file, or the build breaks. The same goes for the cf assignment in the view model setup and its use in RefreshVideoNaviContentCount, and for the ce use in the DEVICE_STATE_STOP case. I still need to search the project for any other reference to de, dc, dd, cf or ce, including reflection or string-based access, which probably does not exist but is worth checking.

Since behavior should be identical, a test should pin down the observable contract rather than the names. A subscriber to CommandEvent should receive the expected Command_Enum for delete, play, information and write-out. A subscriber to ModifyUnderlyingDataEvent should get source and target lists of equal length in matching order, with false as the last argument. An OnRenameEvent subscriber should get the original record and the new one carrying the new title. No subscriber attached should mean no exception.